The menu-event handlers in Credits, Dimmer and DimmerMenus take their Menu argument under the generic name "obj". Readers have to look at the type to know it is a menu. Rename it so the handlers read clearly, without changing any behaviour.

In Credits, HandleMenuManagerInstanceMenuOpened and HandleMenuManagerInstanceMenuClosed each take a Menu called obj. They check whether this component's transform is a child of obj.transform, then start or stop the credits. Dimmer and DimmerMenus use the same placeholder name. There, obj.name is looked up in dimmMenus and obj.isLockingMenu is passed on to EnableDimm or DisableDimm. The name "obj" looks like the default an IDE fills in when it generates an event handler. It says nothing about what the handlers receive.

I am renaming the parameter to menu in all three files, so the same name is used everywhere. I keep the method names as they are, because they are probably what gets subscribed to the MenuManager events. A parameter name does not affect how a delegate binds, so subscriptions keep working. The change is behaviour-neutral. The check I need is that each file compiles and that no use of obj is left inside these handler bodies. A test only needs to confirm that the credits and dimming still react to menus opening and closing as they did before.